When a contact's role changes, the plugin applies the new role to every other contact in the system, not just that contact's children. Clearing a role also clears it everywhere. Only contacts whose parent contact is the changed contact should follow its role. Clearing should not write to children that already have no role.

Right now the contact query filters on contactid not equal to the changed contact, so every other contact is fetched and processed. The fix is to filter on cp_parentcontact equal to the changed contactId. That is the field that links a child to its parent, and it is what the feature means by "child". The clearing branch also has a second problem. It reads new_rolecodelookup as a bool, but the field is a lookup, and it is not even in the ColumnSet. So the check cannot reflect whether the child really has a role.

I'll add new_rolecodelookup to the ColumnSet. In the clearing branch I'll read it as an EntityReference and treat null as "already cleared". A child that still has a role gets set to null and updated, and one that is already empty is skipped, so no pointless update is written. The tests should pin down three things. A child receives the parent's role. An unrelated contact keeps its own different role after both setting and clearing. Clearing a second time issues no update for the child. The test for the setting turned off should now use a real child.